The put-response heuristic in the session-informing code refers to the synchronous and asynchronous put members of the consumer owner's operation enumeration by spellings that no longer match how that enumeration names them. So the file does not build against it. The references need to line up with the enumeration so that sync versus async put detection and its trace output keep working as before.

In informSession() the code picks an operation from the put options. If bit 131072 is set, it is a synchronous put. Otherwise, if bit 65536 is set, it is an asynchronous put. If neither bit applies, it falls back on a further check, and in the branch we can read, defaultPutResponseType == 1 means sync and anything else means async. A trace line then reports "Heuristic says last put was sync" or "…Async" by comparing the chosen operation to the sync member. All five of these references use the underscored names SYNC_PUT and ASYNC_PUT. The enumeration they point at spells its members SYNCPUT and ASYNCPUT, so I rename every reference to match. I leave the logic and the trace strings exactly as they are.

I could add underscored aliases to the enumeration instead. I'm rejecting that, because two names for one value invite mismatched comparisons and make the type harder to read. Other callers that still use the old spellings probably exist across the project and need a look as well. A test should check that option bit 131072 yields the sync put, that bit 65536 yields the async put, and that with neither bit set the default response type of 1 yields sync. It should also check that the trace wording follows the chosen operation.